The goods and stock-location models now use plain Chinese field names that match the table columns, and the old prefixed names are gone. The helpers that fill a document grid row from a chosen product and its stock record still read the old names. They no longer build, and they could put the wrong field in a cell. I want these helpers to read the current model fields and fill every grid column exactly as before, including the stock details, the member discount and the optional columns. Purchase and sale entry depend on this.

Two routines fill a DataGridView row. The first fills purchase-style rows with cost price, quantity and batch. The second fills sale rows with retail, wholesale and member prices, a member discount and, when needed, stock details. Both read product fields such as Str_商品类型ID, Dat_保质期时间, Hw, str_商品编号 and Str_商品名称, and the second also reads dec_零售价. They also read stock fields such as int_数量, str_批号, Int_库存参数ID and Dat_库存有效期. The goods model has been reworked around column-named properties like 商家编码, 品名, 分类编号, 保质期, 副单位 and 副单位比率. The call sites that used the old names stop compiling.

The fix is to map each cell to its new property and change nothing else. Most of the mapping is direct. 商品编号 takes 商家编码, and the model's own comment says str_商品编号 means the same thing. 名称 takes 品名, 规格 takes 规格, 产地 takes 产地, and 名字拼音 takes 拼音码. For the units, 借单位 was the small unit and becomes 单位, and 实单位 was the large unit and becomes 副单位. The type lookup key becomes 分类编号, and the stock-detail switch moves from dec_规格单位 to 副单位比率. On the stock side, 数量, 批号, 库存ID and 有效期 replace the prefixed names. 库存ID feeds the int o_NowLib_参数ID, and the other caller already assigns it to an int, so its type fits. I still need to confirm the stock model exposes 数量, 批号 and 有效期 with compatible types, because that model's definition may sit in a file I haven't checked yet.

I could add compatibility properties on o_Goods that forward the old names to the new ones, so these call sites would compile untouched. I'm not doing that. The model is meant to mirror the table columns, and two names for one field invite drift. Other callers, such as the one filling 原批发价 and 最新库存数量, are being moved to the new names too, so the whole codebase should use one vocabulary.

Some defaults deserve care. 保质期 is a nullable DateTime, so the 保质期时间 cell may now receive null. That should just leave the cell empty, but any code that reads that cell back as a plain DateTime needs a look. 副单位比率 defaults to 1, and the stock block runs only when the ratio is not 1. So a product that never set the ratio gets empty or zero stock cells. That is what the existing comment describes, though I can't tell what the old default was. 分类编号 defaults to an empty string, so the cache lookup may get an empty key. A miss still leaves 商品类型 unset. The discount guard stays as it is: when 零售价 is zero, 会员折扣 is 1, otherwise it is 卖价 divided by 零售价. The 有效期 cell is still skipped when the column is absent or the date is DateTime.MinValue. 货位 and 现库存 are still written only when the grid has those columns in the first routine, while the second routine writes them without checking.

Other places that read these models need the same renames. That includes the goods-editing form, which now blanks 商家编码 instead of _HIR and passes 分类编号 as the type number. Any report or query code that still binds the old names needs checking as well.

A test should build an o_Goods and a stock record with distinct values in every field. It should fill a row through each routine and check that each named cell holds the expected field, above all the two unit columns and the code and name columns, where a swap is easy to miss. It should cover 零售价 of zero giving a discount of 1, a ratio of 1 skipping the stock cells, a MinValue expiry leaving 有效期 empty, and a grid without 货位 or 现库存 filling through the first routine without errors.